A settings test starts with a redundant block. It sets HlášeníPodrobnostVeSměruOdjede to Podrobnost.Všechny, saves to file, resets, and then immediately sets the same value and saves again. The file also has an unused `System.Collections` import. The test should be trimmed to the steps that actually matter, so it is easier to read and maintain.

The test first checks that settings.cfg exists and that PředstihHlášeníPPlné reads back as -6 * 60. It then sets HlášeníPodrobnostVeSměruOdjede to Všechny, calls ToFile and then Reset, and then repeats the set and ToFile. After that it switches the value to Koncová and continues. Whatever Reset does, the next two calls write the same value and save it again. So the first set/ToFile/Reset group looks like leftover duplication and probably changes nothing the later assertions depend on. I'm dropping that group and keeping the second set/ToFile pair, because that pair feeds into the Koncová step that follows.

I'm also removing the `using System.Collections;` directive. Nothing in the test seems to need it, though I should confirm the file still compiles without it. No other files change. The test should still pin down that a saved Všechny survives the later in-memory change to Koncová. I need to check that dropping Reset doesn't remove state that those later assertions rely on.